When a block write fails and the per-item retry runs, the retried values are always taken from the per-instrument item table, even in SIF mode. SIF writes therefore retry with the wrong data. The write-error window can also be created off the UI thread and fail. If an exception escapes, the loading dialog stays open behind the error message. Retries should use the same data as the original write, and failures should leave the UI in a clean state.

In the retry loop, each address is formatted as "{0:X4}H" and the value is always looked up with Common.GetDicKey(ch, strAddr) in _task.ItemCommon. The comment even says this happens "even in SIF mode". That is the bug. In SIF mode the block write probably takes its data from ItemCommon_SIFAllModule, keyed by module. So the retry either writes a different value or throws KeyNotFound. I will branch on SIFWriteFlg. When it is false I keep the ItemCommon lookup. When it is true I use Common.GetDicKeySIF(_task.SelectingModuleNo, strAddr) against _task.ItemCommon_SIFAllModule. I will rewrite the comment to say the retry reads from the same dictionary and key as the block write. I still need to check that the block write really uses SelectingModuleNo, so the two paths stay in step.

_formWriteItemError is a WPF window. The code already marshals its later calls through that window's own Dispatcher. Constructing it on this worker thread ties the window to a thread with no message loop, or throws. I will create it inside Application.Current.Dispatcher.Invoke and keep the lazy reuse.

In the catch block, the loading dialog stays open. Before the MessageBox I will close readDispDlg through the dispatcher, but only when _bLoadingDisp is set and the dialog is not null, because the exception may come before it was shown.

Tests should check four things: a SIF retry writes the SIF module value, a non-SIF retry still uses ItemCommon, the error window opens after a failed retry, and an exception closes the loading dialog.